After saving a sales order on the sales order screen and starting a new one, the purchase amount and freight amount from the previous order stay in their boxes. If the user saves the new order without noticing, it is stored with another order's purchase and freight figures. A new order should start with these fields empty, so that each saved order holds only its own amounts.

The routine that resets the form for a new order clears the client code, description, amount, payment fields, purchase code, supplier and its tag, and the freight code and company. It does not clear Pramount or Camount, and Descx also survives. So after NewOffer, a save writes the earlier order's purchase and freight amounts into the new salesord row. Because the flag=1 update only tests that Pyamount, Pramount and Camount are all non-empty, stale values could also help mark a new order as flagged. The fix is to blank Pramount, Camount and Descx in that reset, next to the fields it already clears, rather than clearing them somewhere in the save path. Company.Tag is reset to "" today, which gets past SaveRec's null check. I'll set it to null like Supp.Tag so SaveRec puts "0" in its place.

The test creates two clients and a supplier. It fills in a first order with Pramount, Supp, Camount and Company, saves it, clicks NewOffer, enters only a new client and amount, and saves again. It then checks that the new order's pramount and camount come back empty, found by that client's pdesc.